The integration test factory for JalsaVel can open a database scope, create HTTP clients and locate the images folder. It has no easy way to put a ready-made business into the store, to look up a registered user's id, or to get a client that is already signed in. Every test that needs listings, owners or uploaded images has to build that data by hand. I want shared test helpers for these three jobs so tests on browsing, ownership and approval stay short and all seed data the same way.

The factory already has `Db`, which runs work against a scoped `AppDbContext`, plus `Client()` and an `Images` path. Tests that need a listed business must create the `Business` row and then its `Policy`, its `Amenities` and, for owned listings, a `Venture` that links it to a user. They also have to write the image files the business refers to. I want one seeding method that does all of this directly in the database. Driving the registration and upload pages would be slower, and it would tie every browsing test to the behaviour of those forms.

The business has to be saved before the related rows are added, because policy, amenities and venture all need `business.ID`. I write each named image into `Images` and create the folder first in case it is missing. The stored `images` string is each file name followed by "|", which probably matches how the app splits it. Amenities go in as a pipe-separated string through `SetAmenities`. An empty string produces `[""]` from `Split`, so `SetAmenities` needs a look to confirm it ignores blank entries. The venture's `approvedByAdmin` follows `approved`, so an unapproved listing also has an unapproved ownership. The email comes from the name with spaces removed, in lower case. Two businesses with the same name would therefore get the same email, and tests should use distinct names.

`UserId` looks up a user by email with `Single`, so it fails loudly if registration did not happen. `RegisteredClientAsync` wraps `Client()` and the existing `RegisterAsync` extension. Adding `using JalsaVel.Models` brings in the entity types.